The soldier scene's timed and scripted behaviours have no test coverage. Nothing checks the attack intro's message sequence, the death handler that fails the mission, or the helicopter-ruins cutscene that switches cameras, drops a bomb and then hands control back to the player and soldiers. A small timing mistake or a missing activation in these sequences would go unnoticed until someone plays through the scene by hand. I want tests in the soldier test class that pin each sequence's timing and the objects it shows and hides, matching the tests being written for the tank, drive and menu scenes.

The soldier test class already uses the SceneTest helpers: Add to create a component, At to advance the clock to a given time, Show to activate objects up front, IsOn, IsOff and Gone to check state, and PlayerLoop.Frame to step one frame. Its existing tests cover triggers, such as entering a cube as "Player" quitting the application. None of them covers the three time-driven behaviours SoldiersAttack, SoldierDeath and AnimasyonHeliRuins, so I am adding one test for each, following the same pattern as the other scene test classes.

For each timed switch I check both sides of the boundary, a moment just before and a moment just after, so that a timing change in either direction fails the test. For SoldiersAttack that means FriendsText is on up to about 4 seconds and then gives way to ReadyText, and ReadyText gives way to EnemyWave at about 15 seconds. AnimasyonHeliRuins is more involved. It takes a target name, two animation names and Zaman, which I set to 3. The "Fly" animation plays from the first frame. BombaPrefab appears around 2.5 seconds. At Zaman, myCamera_1 replaces myCamera_false and "Crash" starts. Around 7.5 seconds, myCamera_2 and Fire come on and myCamera_1_false goes off. Around 15.5 seconds, the rfps player, canvas, the seven soldiers and crysis appear, and son_canvas and son_camera go off. I name the target "Heli" with Named so the test can check which animation is playing.

SoldierDeath is driven by its DeathSoldier flag, not by time. I first step one frame with the flag false to show that nothing happens: the music, canvas, lights and other objects stay on, and Failed stays off. Then I set the flag and step two frames. I am not sure whether the handler reacts in the same frame or the next, so two frames covers both cases. After that, the shown objects should be off, Failed should be on, and Player, VisibleBody and Weapons should be destroyed.

Objects the scripts are expected to hide are activated first with Show. Otherwise the IsOff checks would pass whether or not the scripts did anything. These tests probably need the test harness to fill in the scripts' serialized object fields and to track animation playback. I still need to confirm that support covers these three scripts.